When the player has a party, the cockpit frame offers no on-screen button for splitting the party or rejoining it. A touch or cursor user has no visible way to reach that action. A button for it should appear under the existing icon area, but only when switching the front character is currently possible.

Right now cock_waku_draw draws the icon area at x+12, y+8 through draw_win_cur_area, puts pattern 363 on it, and registers a key region with sys_key_req(9, …). Nothing there lets the player split or rejoin the party. I want a second cursor-aware area under it, at x+12, y+164, using the same 70×48 size, the same 64 and 100 parameters and dt_icon_alpha. It is tied to KEY_DIR_10 as its key, so it reuses the existing drawing and highlight path rather than a hand-rolled rectangle. I gate it on isEnableChangeFrontCharacter() so it only appears when the swap is allowed. I don't assign draw_win_cur_area's return value to work, so the icon offset above stays as it is.

Other pieces still need a look. I need to confirm that KEY_DIR_10 is defined and handled by the input side. The partner index also matters: elsewhere ply_sub_num is now set to num ^ 1 when num equals plyIdx, so the pairing of characters 0 and 1 stays consistent. A test should check that the button is hidden when front-character change is disabled and drawn at y+164 when it is enabled.